The audio model smoke test only checks the bass slider. Power, the ten EQ bands and the EQ preset menu have no coverage, and their behaviour is uncertain. Turning power off through the model should be stored and reach the engine. The power button and the model's power state should stay in step. EQ band values should be stored and reach the engine. Once strings load for a language, the preset menu should list the presets. Moving a band should change the selected preset. Picking a preset should apply its band values. The test should print all of this so regressions show up.

Today the test builds the model, prints the bass, power and button state, sets BASSSlider_Value to 80, and reads the stored bass parameter back through Stored. Nothing checks the power path, the EQ sliders or the presets. The static handler tables that back AddCoercing and the related calls are keyed only by handler and parameter, not by property. So when one handler is registered with the same parameter on several properties, as the EQ sliders probably are, each registration overwrites the last, and only one property's wrapper can be found again. The model also has no EQ preset table, so the preset menu has nothing to list or apply.

I am keying the inner handler dictionaries by the property and parameter together. That keeps one wrapper per property and still lets removal find it. Giving each slider its own handler would also work, but it spreads the fix across every caller. For presets I am giving MainModel a static EQPresets dictionary that maps a string name to band values. Only str_main_default, with ten zero bands, can be filled in. The band values for the genre presets named by the str_main_eq_* strings are not in the shipped code.

The test needs to pin down several things. Setting IsPowerOn to false writes POWER_ON and reaches engine.IsPowerOn. Setting PowerButton1_IsChecked updates the stored value, the engine and the model. EQSlider1_Value lands in EQ_BAND_1 and in engine.EQViewModels[0]. For the preset menu, the test writes a small en-US_Resources.txt that names str_main_default "Flat" into a temporary directory. It points AssetsDirectory and StringsDirectory at that directory and selects en-US. It then checks that StringProvider is set and reads the menu items and the selected index. Next it moves EQSlider2_Value and reads the index again. Finally it selects index 0 and checks that bands 1 and 2 are stored and slider 1 follows.